The beacon job-giver in AutoBeacon builds a job into a local variable and returns it on the next line, both when the pawn's inventory is full and when the beacon supplies a work target. This adds noise. It should return each job directly, with identical behaviour, so the priority logic reads more clearly.

Right now the priority 1 branch checks IsInventoryFull, makes an AutoBeacon_Deposit job against the beacon into depositJob, then returns it. The priority 2 branch asks beacon.CreateWorkJob(pawn, workTarget) for a job, stores it in workJob and returns that. Neither local is used for anything else, so each branch can return the expression itself. The JobDef lookup, the arguments and the order of the checks stay as they are. The comment saying the beacon subclass picks both the target and the job still holds, so I'm keeping it. The Chinese priority comments stay too.

This is the same kind of tidy-up I'm doing in the job driver: dropping a redundant float cast on MaxHitPoints and an unused pawn local in tickAction. There's no new edge case. A null result from CreateWorkJob is passed up exactly as before. A test only needs to confirm that a full inventory still yields the deposit job and that a found target still yields the job the beacon built.